When a recompiled ARM9 function returns by popping the return address straight into the program counter, the Thumb bit in CPSR is set from bit 0 of R14 rather than from the address actually popped. A pop into PC does not touch R14, which often holds an unrelated link value left by an earlier call inside the function. Callers can then resume in the wrong instruction set. The Thumb state after each of these exits should follow bit 0 of the popped return address, as the hardware does, in this file and in the other recompiled functions with the same exit.

Each exit in this file follows the same pattern. A block loads the saved registers from the stack, reads the last word into a local `_pc`, releases the stack space, and charges `JumpCycles` using `(_pc & 1) != 0`. It then returns directly or goes through `Recomp.IndirectJump` and `Recomp.TailJump`. After the block, one shared line rewrites CPSR bit 5 from `ctx.R14 & 1`. So the cycle accounting already treats bit 0 of the popped word as the Thumb selector, but the CPSR update reads a different register.

That is the bug. On ARM9 a load into PC interworks on bit 0 of the loaded value, and R14 stays as it was. In any function that made a `BL` before returning, R14 holds the return point inside this function, and its low bit describes this function's state, not the caller's. A Thumb caller returned to from an ARM function, or the reverse, ends up with the wrong T bit. The comments above these lines describe the wrong behaviour too, so they need to say "the return address" instead of R14.

The simplest fix is to use the value the code already has. Today `_pc` is declared inside the braces, so it is out of scope at the CPSR write. I will move the declaration to just before the block and make the read inside it a plain assignment. I considered moving the CPSR write into the block, but the write sits after the `IndirectJump`/`TailJump` branch as the single common exit, and I would rather not duplicate it. Copying the popped value into `ctx.R14` would also let the existing expression work, but that changes a register the real instruction leaves alone, so it is wrong.

There are a few scope details to get right. The function with two pop exits, at `L1` and `L2`, must share one declaration, and the second block assigns to it rather than declaring it again. Both paths assign `_pc` before the write, so C# definite assignment should hold. The last function already calls `Recomp.IndirectJump(ctx, _pc)` just before label `L2`, so `_pc` is in scope there. I still need to check that every path reaching `L2` assigns it, or the compiler will reject the code. In one function the stack pointer is adjusted by 8 before the pop, which does not affect this change.

The same exit pattern appears in other recompiled functions under other local names, such as `__sweep_target`, `uVar12`, `target_26`, `ret` and `tmp20`. Some of them read the value inside a `while (true)` loop that exits with `break`. In those cases the declaration has to move above the loop, not just above the inner block, so it is visible at the CPSR write. Each of these needs the same change and the same comment fix. Other files probably contain this exit as well and should be searched for the `ctx.R14 & 1u) << 5` form.

A test should call a function that makes an internal `BL`, leaving R14 with a known low bit, and then returns through a pop to a caller in the opposite state. It should check that CPSR bit 5 matches bit 0 of the popped word and not R14. It should also check that R14 keeps its value, and cover both branches of the two-exit function and a loop-based exit.